Several category lookup methods in the DAL (GetCompanies, GetTherapeuticCategories, GetContentTitles) build their result in a local named affectedDrugs. The name looks copied from a drug-interaction query and has nothing to do with what these methods return. A brand query also spells out a fully qualified type name for no reason, and one brand-id lookup puts its result through a temporary it does not need. Anyone maintaining the file is misled by this. Please clean these methods up so names match what they hold. Behaviour, queries and return values must stay exactly as they are.

Right now GetCompanies, GetTherapeuticCategories and GetContentTitles all follow one pattern. Each creates an empty List<Category>, opens a connection from Database.DBConnection inside a using block, and queries db.Table<Category>() for rows whose CategoryId lies strictly between lowerBound and upperBound. If the query returns something, it overwrites the list. The list is then returned. In all three the local is called affectedDrugs. That name almost certainly came across when the body was copied from an interaction lookup, and it tells the reader the wrong thing. A reader of GetContentTitles should not have to wonder why it returns "affected drugs".

The fix is a rename. I will use companies, therapeuticCategories and contentTitles so each local matches its method. I am deliberately leaving the control flow alone. GetCompanies only checks exists != null, while the other two also require exists.Count > 0. Those checks behave a little differently: an empty result replaces the initial empty list in one method and not in the others. The observable result is an empty list either way, but this task is not about unifying the methods, so I will leave both checks as they are. I could also pull the three methods into one shared helper that takes bounds, since they are clearly duplicates. That is a larger refactor touching bounds and logging, and a naming cleanup should not risk it.

In the brand list method, the call db.Query<global::DrugInteractionApp.DAL.CategoryInfo> is spelled with a fully qualified name. We are already in namespace DrugInteractionApp.DAL, and the next method already uses plain CategoryInfo in db.Table<CategoryInfo>(). So the short name resolves to the same type, unless something shadows it in scope, and that would show up at compile time. I will shorten it. The query string and the DataSubsetId parameter stay the same.

In the brand-id lookup, the LINQ result goes into a local called exists and is then copied straight into BrandIds. I will assign the query result to BrandIds directly. The db.Close() after it and the catch for SQLiteException stay where they are, so error handling is the same. One thing to note is that the explicit db.Close() calls inside the using blocks are redundant. The existing comment already says so, and I am leaving them in place.

Nothing outside these methods should have to change. The renamed values are all locals, and no public signature or return type changes. Callers of GetCompanies, GetTherapeuticCategories, GetContentTitles and the brand methods should build and behave as before. If there are tests, they should pin down that each method still returns the same category rows for a seeded database. They should also check that each returns an empty, non-null list when nothing falls in range, and that the brand-id lookup still filters on both DataSubsetId and therapeuticId. A clean compile confirms the shortened CategoryInfo reference binds to the same type.